The test host builds the lobby, shop and gift-pack scenes, but it leaves several UI text fields unset. These are the melee and gun detail panels' damage, info, buy, RMB, upgrade and one-click max-level price labels, the shop's gold and diamond price labels, and the pay dialog's item name and price. When the game code writes to those labels it fails with null references, so the upgrade, shop and purchase flows cannot be driven in tests. Every label the game writes to should exist so those flows run end to end.

The host wires up the `Lobby`, `Shop` and `Libao` components by hand. For the weapon panels it creates `jinzhanPanel` and `qiangxiePanel` along with their list parents, but no text objects for the per-weapon stats and prices. `Shop` gets `goldPrice` and `diamondPrice` arrays sized from `GameData.goldData` and `GameData.diamondData`, but every slot is left null. `Libao.payObj` is created with nothing inside it. Game code that fills in prices, such as opening a weapon's details, clicking one-click max level or showing the pay dialog, probably writes straight to these `Text` fields.

The weapon labels come in six kinds, each repeated for both weapon types, and the `Lobby` fields follow a regular naming scheme (`jinzhan` or `qiangxie` plus `Shanghai`, `Info`, `BuyPrice`, `RmbPrice`, `UpPrice`, `YijianmanjiPrice`). Rather than write twelve near-identical assignments, I loop over both parts of the name and set each field through `typeof(Lobby).GetField`. Each label goes under its own panel. If a field name is ever misspelled or renamed, `GetField` returns null and `SetValue` throws right away during setup, which is the failure I want. The shop price arrays are filled one `Text` per slot under `shangchengPlane`, and the slot count always follows the data. `itemName` and `itemPrice` go under `payObj` so they hide and show with the dialog.

The tests should check that one-click max level on a gun first sends the player to the shop at tab 2. After an approved purchase it should bring the weapon to level 5. All of this has to run without errors in the log.